The smoke-exhaust zone component does not work yet. It never finds its reference axis or its exhaust ports, it registers no parameters, and its timer does nothing. The result is that no exhaust port follows the cutting head. Each zone's port should open when the axis has stayed inside that zone for a short time and close once the axis has stayed out of it. All ports should close after a delay once machining ends or an emergency stop occurs. The file also has to build against the platform's renamed emergency-stop channel state.

Today the class already handles the machining-state side. `WhetherStateEstop` latches `ms_bEnableEstop`, and other handlers clear flags such as `ms_bEnterRealTask`. What is missing is the part that ties the component to hardware. Nothing looks up the axis, nothing collects the ports, and nothing exposes the interval settings to the parameter tree. The timer callback that decides which port should be on is also missing. The estop check also refers to `ChannelState.EmergencyStop`. The platform now calls that member `Estop`, in the same way that `AnalogPortLength` and `ParameterUnit` members were renamed elsewhere, so that reference has to follow the rename.

In `Initialize` I resolve the axis by the reference name "Axis". I then probe "Port0", "Port1" and so on, and stop at the first name that returns null or when I reach the capacity of `m_arrayIntervals`. A configuration with three ports therefore yields three zones and no error. I allocate one pair of per-zone timestamp buffers sized to the interval array, for the last time the axis was seen inside and the last time it was seen outside. On the parameter node I register Enable and one Interval per port that was actually found, so unused slots never show up. I also register StartPos, OutSampling and OutMachining. The getter and setter tables hold ten entries. Because port discovery is capped by `m_arrayIntervals.Length`, that array is probably ten long too, and I need to confirm that before relying on it. Otherwise indexing `arrayGets[i]` could overrun.

The timer computes the axis position relative to StartPos. It walks the zones with a running start offset, so each zone is a half-open range widened by `m_nTolerance` on both sides. Inside a zone I refresh the out-timestamp and switch the port on once `m_nInSampling` has elapsed since the axis was last outside. Outside a zone I do the mirror image with `m_nOutSampling`. Debouncing on timestamps, instead of switching on raw position, keeps the valves from chattering when the head dithers on a boundary. Because of the tolerance, adjacent zones overlap, and near a boundary both ports may be on at once. That is the intent: the fan keeps drawing over the head while it crosses between zones.

When `WhethereEnterDelay` reports that machining has finished or estop has fired, I skip zone tracking. After `m_nCutOverDelayTime` seconds I switch every port off, clear `m_bEnableTimer` and set `m_bEnableLockFlag`. I check the disabled or missing-axis case first so that a misconfigured machine simply does nothing. Tick values are kept as `int` and compared by subtraction, so a counter wrap should still give correct elapsed times.

Several edge cases remain. The freshly allocated timestamp buffers may not be zeroed, and I need to look at what `Module1.AllocMemory` returns. If they contain garbage, the very first tick could open or close a port early. If no ports are found, the zone loop runs zero times and only the delayed shutdown path remains, which is harmless. Intervals of zero length collapse to a zone covered only by the tolerance band.

A test should place the axis in each zone and check that only that zone's port opens, and only after the in-sampling time. It should check that the port closes after the out-sampling time once the axis leaves. It should show that overlapping tolerance bands briefly keep two ports on. It should confirm that the shutdown delay turns everything off and sets the lock flag. Finally, with Port2 missing, it should show that only Port0 and Port1 are used and only Interval0 and Interval1 are registered.